Racing against recorded runs does not work because nothing ever stores a run. When a match is played in recording mode, or a player races someone else's recorded run, the local player's inputs are collected during the match, but they are dropped when the match ends. As a result, the recordings that matchmaking searches for on the server never exist, and players who can't find a live opponent have nobody to race.

Matches that end by knockout or by the track finishing should save the local player's completed run to the server. Other players can then race it later.

GameplayState already builds a PlayerTrackRecord for each player that is not remote. It fills in the character, champion and arena from GameData by index, and the inputs accumulate in that record during play. Nothing keeps a handle to the local player's record, though, and neither end-of-match branch writes it anywhere. The KO branch picks a winner from the battle bar, and the track-finished branch checks for a draw at 0.5. On the other side, FindingOpponent searches global entities of type "track" by track-with-difficulty and by an ownerId other than the player's. So the run has to be stored as a "track" global entity, with the serialised record as its data.

My plan is to keep the record created at index 1 in a field, since that is the local slot in this setup. I then call a single store method from both end branches after EndMatch, so that KO and full-length finishes behave the same. The method only acts when one of two things is true: the mode is RecordingAsyncChallenge, or RecordedPlayerData is set, meaning this was a race against a recording. Ordinary offline or live duels should not produce recordings. It also bails out if there is no local record or if brainCloud is not authenticated, which covers offline play without errors. Before serialising, I mark the record Completed and set EndTime from m_track.GetTime(). The entity uses a ReadWrite ACL and no expiry (-1), matching how the tests create runs. Success and failure are only logged, because the results screen should not wait on the upload.

I am not sure whether the record's Track field carries the difficulty variant that FindingOpponent now queries for. That depends on how the record is constructed, which still needs a look. A test should do three things: play a recording-mode match to its end, check that a "track" entity owned by the signed-in player appears, and then check that a second account's FindingOpponent search picks it up. A plain duel should store nothing.